The per-game builders for CSceneVehicleCarMarksSamples (MP3, TMT, MP4 and TM2020) still pass the edition to BuildNode by the argument name supportedGames. The base builder no longer names that parameter this way, so these calls stop compiling and block the whole project. These builders need to build again with exactly the same behaviour: each one uses the same recipe and checks the node against only its own single edition. They should also match the sibling CarMarks builders that are being updated the same way.

Right now each nested builder's Build calls base.BuildNode(CreateRecipe0(GameVersion.X), supportedGames: GameVersion.X). X is MP3, TMT, MP4 or TM2020. The comments say MP3 reuses the four-chunk recipe, and ForTM2/ForSM go through the MP4 builder. The BuildNode parameter is being renamed to game. That name fits better, because each per-game build is validated against one edition and not against a set. Named arguments are tied to the parameter name, so every supportedGames: call site breaks with an unknown-parameter error. The same rename reaches the CarMarksModel and CarMarksModelSub builders. It comes alongside other naming cleanups such as TM1 and Game_TM10 becoming TM10, and strict becoming allowNull in NodeInterfaceReferences.ToNodes.

One option is to drop the name and pass the edition by position, as CGameManiaTitleCore already does. That would survive later renames. I'd still rather write game: here so this file reads the same as the other CarMarks builders. Keeping the name also makes it obvious that the second argument is the edition check and not part of the recipe. Nothing else in the calls changes: the recipe argument, the GameVersion values, the new modifiers hiding the base Build, the BuildInterface wrappers and the CS0618 pragma around TM2020 all stay as they are.

The behaviour to protect is simple. Building from each of the four builders should still produce a node validated against only that edition. ForTM2 and ForSM should still land on the MP4 result. The main check is that the file compiles against the renamed signature. A small test per edition that builds the node and confirms it is accepted for its own game would pin this down. Doc comments elsewhere that still say "supportedGames", like the one in the CarMarksModel TMT builder, probably need a look so they don't describe a parameter name that no longer exists.